CreateCircularMask in AlphaToTrimapBitmap works, but its locals are called array, num, num2 through num6. That makes the disk geometry hard to follow or review. Rename them to say what they hold, such as the radius and the x and y offsets from the centre. Keep the mask output exactly as it is.

The method allocates a size-by-size byte array and sets the radius to half the size. It starts the x and y offsets at 0.5 minus the radius and squares the radius once. Then, for each row i and column j, it writes 255 where the squared distance from the centre is within the squared radius, and 0 elsewhere. Within a row the x offset steps by 1.0. It resets at the start of each row, and the y offset steps by 1.0 after each row. The y term is squared once per row. The comment about odd and even sizes already explains the centring, but names like num2 and num5 hide which value is which.

I will only rename: mask, radius, dx, dy, radiusSquared, dySquared, distanceSquared. The arithmetic, the inclusive <= comparison and the loop order stay untouched, so behaviour cannot drift. A test should pin the exact mask for a small odd size and a small even size, so any accidental change in semantics is caught.